When edits land next to each other in the hex editor, for example an overwritten byte right beside an inserted one, the edit engine can merge them into a single in-memory block. The merged block then carries only one byte type, so an inserted byte can be reported as overwritten, or the other way around. The byte-type information that the view and tests rely on then stops being accurate. Adjacent edits should stay distinct whenever their byte types differ, and GetValues should report each byte's real type.

Three insertion paths in the engine merge a new EditedDataObject into a neighbour at m_AssociatedObjects[Idx] when both live in memory. Each one concatenates the two byte arrays into a single block. A later normalisation pass walks consecutive blocks and joins prevBlock with nextBlock when both are in memory, or when they share an ID. The join there also needs the source offsets to be contiguous. None of these checks looks at ByteType. So an Overwritten block and an Inserted block can fuse, and the merged block keeps just one type. Typing a value in INS mode directly after an OVR edit is enough to hit this. The editing tests expect an inserted byte at index 2 and an overwritten or unchanged byte beside it.

I'll add a ByteType equality requirement to each of the three memory-merge conditions and to the join in the normalisation loop. I'll use a condition rather than splitting blocks after the fact, because the merge is purely an optimisation and skipping it is always correct. In the join loop I'll wrap the existing OR in parentheses before ANDing the type check. That way it also blocks same-ID joins between blocks of different types, which could otherwise mix unchanged and modified segments. When a merge is refused, control has to fall through to the code that inserts a separate block. I should confirm each of the three paths does that correctly.

Tests should do the following:
- Interleave OVR and INS edits on adjacent bytes.
- Check through GetValues that the types come back per byte: Overwritten, then Inserted, then Unchanged.
- Confirm that same-type neighbours still merge, so the block count doesn't grow.